All the UI sprites cut from the shared base texture (buttons, toggles, slider parts, tab toggles, the UI frame, the text labels and the plane) are created with no extrusion. Every other setting for them (pivot, pixels-per-unit, mesh type, border) comes from one shared set of values. These sprites should use the same shared extrusion as everything else, so their generated meshes stay consistent and edges are not clipped or artefacted. The change should also make extrusion tunable in one place for all of these sprites.

The sprite-building method in GameSpriteProvider slices many UI sprites out of itsBaseTexture with Sprite.Create. Each call gets its rectangle plus a common set of arguments: thePivot, thePPU2, theMesh and, for the nine-sliced ones, theBorder. The odd one out is the extrude argument, which every call in this block hard-codes as 0. That affects the button grid filled into itsButtonSprites, the two toggle sprites, the slider sprites, the five tab sprites, itsUiFrameSprite, the three label sprites and itsPlaneSprite.

Extrude controls how far the generated sprite mesh grows outward from the opaque pixels. With a tight mesh and zero extrude, the outline hugs the pixels exactly. Under bilinear filtering or scaling, the soft edge pixels can then be cut off and look clipped. Because the value is a literal repeated in every call, it cannot be changed centrally. It also breaks the pattern the method otherwise follows of passing shared locals. I should confirm that the method already defines theExtrude next to the other shared parameters and check what value it holds, since this block depends on it.

The fix is to pass theExtrude wherever 0 is passed now, using the same argument position in every overload. The pivot, PPU, mesh, border and rectangles stay the same. I considered giving each sprite its own extrusion, because small sprites like the 16×16 toggle mark sit close to neighbouring atlas regions. But the rest of this method treats parameters as shared, and one knob is easier to reason about. If a specific sprite later picks up bleed from a neighbour, that is the point to split it out.

There are some edge cases. The nine-sliced sprites (slider background, tabs, UI frame, plane) get both the extrude and theBorder. If theMesh is FullRect, Unity ignores extrude and the visual result there does not change. If it is Tight, the extra margin can pull in pixels from adjacent atlas cells when those cells sit closer than the extrude distance. The button cells leave a gap between 60-pixel cells on a 64 stride, and the labels and small UI pieces are packed no more tightly. So I'll look at whether a nonzero theExtrude samples neighbouring artwork. The two slider slots still share one sprite instance, so that aliasing is untouched.

Nothing outside this method should need to change. The public getters return the same fields and the sprite sizes and pivots stay the same, so layout using these sprites should look the same apart from edge rendering. The only dependency is that theExtrude exists and is a uint-compatible value, which Sprite.Create's extrude parameter requires.

A test should build the provider's sprites and check that each sprite returned by the getters was created with the intended extrusion. The practical way to do that is probably to compare the mesh vertex bounds against a zero-extrude reference when the mesh type is tight. It should also check that the rectangles, pivots and borders are unchanged. A visual check of the toggles, labels and tabs at non-integer scale would confirm that edges no longer clip and no neighbouring pixels bleed in.